In several levels, once a losing action has started, further taps during the lose sequence are still accepted. Extra coroutines start, and a later "winning" tap can override the loss. The first losing move should lock the level so it can only end as a loss.

Level3's OnPlayerClick and OnBongClick check status but never change it. Until EndGame eventually sets status to 10, taps made during the roughly 2.3 s lose sequence pass the guard again. In Level3, repeated Trang taps after a Bong tap could therefore still reach a win path. Level7's OnCongClick and OnTuongClick behave the same way: a Cong tap in status 0, then OnClickOcam, then another Cong tap could probably take the status 1 branch and win. Level9's else branch treats every other status as the green-light case. Level9_Braverix lets a drag finish after a tap on "bia" or "thangNguoi". The simplest fix is to set the lock state, status = 10 or END_GAME_HEHE, at the moment the losing action begins, rather than waiting for the end coroutine. I also narrow Level9's else to status == 1.

The tests should replay the follow-up taps. In Level3 that is Bong plus five Trang taps. In Level7 it is Cong, Ocam, Cong. They should assert that playerWin is never heard, that the level still ends as a loss, and that maxLevel does not advance.